When CodiPopup shows several characters over more than one round, closing it can still leave share-reward handlers attached. A later Twitter or Instagram share from an unrelated screen then grants the couple-codi share reward again. Once the popup has closed, it should pay nothing more.

Today StartLayer in CodiPopup subscribes ShareCallback to TwitterManager.OnTwitterPostSuccess and InstaShareCallback to InstagramManager.OnPostingCompleteAction. EndLayer unsubscribes both only in the branch that really closes. When charkeys still holds queued characters, EndLayer hides the object, calls StartLayer again and re-runs SetCharacter, so each extra round adds another subscription. The final close removes only one of each, and the surplus handler stays attached to the static Instagram event. Any later post from another screen fires it and pays the reward. The simplest fix that keeps StartLayer the single place that subscribes is to unsubscribe both callbacks in the restart branch just before StartLayer. The handler count then stays at one per round, and the existing close path clears it. I also want to correct the comment in StartLayer, which currently describes the buggy behaviour.

The test should set the share flags and value, queue three characters so that a second round happens, and close twice. It should then fire an Instagram share with a fresh texture and check that Player.Gold is unchanged. The Twitter path would probably merit the same check.